The IPv4 ping form no longer lines up with the shared naming for ping results and progress-cell states. The IPv6 ping form and the ping state cell now speak of a "no result" outcome and of stop and start progress states. The IPv4 form still uses the older names for the same three ideas. It should show exactly what it shows today: idle progress and "n/a" before a run, idle progress when a run stopped with no outcome, and a running indicator while a task is active. The two ping screens should share one vocabulary.

Today the IPv4 form decides whether any selected port has a result by walking sel_ports_ and checking each report's result against PingIPv4Task.Result.Null. When it paints the progress row, it uses PingStateCellType.State.Zero in two cases: a port with no report (the DutMac cell also gets "n/a") and a stopped task whose result is Null. A started task gets State.Ing. The IPv6 form now compares against Result.NoneResult, switches on State.Stop, and paints PingStateCellType.State.Stop and State.Start. So the shared enums have probably been renamed, and this form has to follow or it won't build.

I'm only renaming here. Null becomes NoneResult, Zero becomes Stop, and Ing becomes Start. The Pass branch and the outer switch on PingIPv4Task.State.Stop and State.Start keep their structure, so the screen looks the same for every case. I could keep the old names as aliases on the enums, but two names for one value would defeat the point of aligning the forms. The mapping is one-to-one, so the idle and no-result paths still share the same stopped look. Any other form or helper that uses PingStateCellType.State.Zero or Ing, or PingIPv4Task.Result.Null, still needs a look and the same treatment.

For tests, the pool tests already pin that a completed demo ping reports Result.Pass, leaves the task in State.Stop, and raises an event carrying the Pass report. It would also be worth pinning that a report which never ran holds NoneResult, so the any-result check reports nothing before a run.